Each test suite gets from launch to a usable main menu in its own way: skipping the splash and story, pressing Start, and waiting for the entries to appear. The suites drift apart and some are timing-fragile. I want one shared, reliable way to reach the menu.

Today at least three suites reach the menu differently. The menu tests keep private static helpers that take the driver. StartFullGame waits up to 30 seconds for MainMenuScreen, presses Enter, and then waits 55 frames. The trial tests press Enter until MainMenuScreen is on top, press Enter again, and poll the private startPressedFinished field through reflection. Each one assumes something different about when Start has been accepted, so I want a single definition on GameDriver that every suite calls.

For the signal that Start has been accepted, I prefer SwarmGame.IsGamepadSelected over screen identity or a private field. Pressing Enter repeatedly is harmless during the splash and story. The loop is capped at 90 seconds so a hang cannot spin forever. After that, WaitMenu waits up to 30 seconds for MainMenuScreen and gives 60 frames for the entries to fade in. WaitMenu is also public, because tests that return from Options, Help or Credits need the same wait. The old helpers and OpenTrialMenu go away, and their call sites switch to the driver methods. StartFullGame keeps its gameLoaded check. Its explicit 55-frame pause is probably covered by WaitMenu's 60 frames, though that is worth confirming. The existing menu, options, help/credits and trial flows are the tests to re-run.